The routes test, like several other UI test classes, opens with its own hard-coded sequence: tap past the intro screens, open the side menu, log in as sara and wait for Home. That flow is copied across files and drifts between them. Each test should get to a signed-in Home the same way, so that a change to the intro or login flow needs fixing in only one place.

Right now Each_registered_route_opens_its_page taps "Next" twice and then "Start", then "☰", then the "Login" button. It types sara and Sara@2026 into entries 1 and 2, taps "Sign in" and waits for "tab: [Home]". MedicalFileTests has the same inline sequence. ServicesTests and FamilyTests each carry a private SignInAsync, and those differ slightly, for example in whether the user name and password are parameters. The shared AppTest base is getting a protected SignInAsync that first calls HomeAsync. HomeAsync taps "Next" or "Start" while the screen starts with "== IntroScreenView". That means the number of intro pages is no longer hard-coded, which matters if the intro ever gets another page.

In this test I'll replace the whole preamble with a single await SignInAsync() and leave the reflection over Routing's s_routes untouched. The login sequence in the base appears to match this test's current steps: menu, Login button, the two entries, Sign in. The base method's closing wait isn't in view, so I still need to check that it waits until Home shows "tab: [Home]" before the loop over routes begins. If it returns earlier, the first route could open before sign-in has finished. The test itself stays as it is: every registered route should open its page once the user is signed in.